The Valhalla alliance celebration config classes are missing columns the UI needs. The main celebration entry lacks its localized name, its picture, and the rewards the dialog shows. The per-step reward entry lacks the alliance prestige, sacrifice crystal, and item rewards it grants. Without these fields the celebration dialog can't show a title, an image, or what each step pays out.

Today ValhallaAllianceCelebrationMainInfo holds only the fields up to and including its step_reward dictionary. ValhallaAllianceCelebrationRewardInfo has little beyond an id. The config rows probably already carry loc_name_id, image, display_reward, alliance_prestige, alliance_sacrifice_crystal and rewards. Nothing binds those columns, so the dialog has nothing to read. I'll follow the convention the other config classes use. Each column gets a plain field with a Config attribute, and reward columns use CustomParse with CustomType = typeof(Reward). Convenience properties go on top: LocName through Utils.XLAT, and ImagePath prefixed with "Texture/Valhalla/", in the same style as the legend and king skill infos.

For the dialog I'm adding DisplayRewardList. It turns the Reward's RewardsValuePair entries into CelebrationDisplayReward objects, built from internalID and value. That type still needs to exist with that constructor, and that needs checking. I'm not handing the Reward straight to the view, because the view wants a simple list. The getter guards against a null DisplayReward and returns an empty list when a row has no display_reward, so the view never gets null. It builds a fresh list on each access, which is fine for a dialog. A test should load a row with and without display_reward. It should check that the list's length and amounts match the configured pairs, and that the prestige and crystal longs parse.